Editing, deleting or moving a stored record in a group can damage a different record whose text ends the same way. Editing "b@x" while "ab@x" is also stored can overwrite the wrong entry. Deleting or moving "b@x" can cut "ab@x" down. Each operation should touch only the exact record that was selected, whether it sits first or later in the group file, so that no saved credentials are silently corrupted.

Today the edit, delete and move handlers decrypt the group file and call Replace on the selected record's text followed by ";". They then re-encrypt the result. Records are "name: value;" joined end to end, so "b@x: 2;" also matches inside "ab@x: 2;", and every occurrence is replaced. Deleting or moving b@y therefore leaves "a" behind from ab@y, and editing b@x rewrites the tail of ab@x as well. Anchoring on the full record only works if a separator sits on both sides. The first record has nothing before it, so I prepend ";" to the content, replace ";record;" with ";" plus the new text (or just ";" for deletion), and take Substring(1) to drop the extra character. I prefer this to splitting and rebuilding the list because it keeps the record order and the file layout the same as now. Replace still hits exact duplicates unless two sit side by side and share one ';', but only exact matches now. The e-mail edit, the e-mail delete, the move's delete and the URL edit all need the same treatment.

The tests should add "ab@x"/"ab@y" next to a shorter record that ends the same way. They should check that editing b@x keeps ab@x at its value. They should check that deleting b@x while it is first leaves only "ab@x: 2;". And they should check that moving b@y to another group leaves "ab@y: 1;" intact.